The menu screen base class has picked up clutter that makes it harder to maintain and lets values drift apart. The player-name text field caps input at a hard-coded number that has to be kept in step by hand with the limit the player-info code applies when it stores a name. The "upgrade to the full, ad free version" prompt is typed out separately here and in the game scene GUI, so editing it means finding every copy. Rect setup and window calls are full of needless casts. Please tidy this up with no visible change in behaviour.

The menu base class builds its layout in code. `appStoreButtonAdjuster` and `instButtonAdjuster` are each a `DualOrientationRect` made from two `FixedAspectRect` instances, one per orientation, and each instance is cast to `DynamicRectBase` first. The two `GUI.Window` calls also cast `msgWindowRect` and `defaultWindowRect` to `DynamicRectBase` before calling `GetScreenRect()`. The name entry uses `GUILayout.TextField(text, 15, ...)`. The upgrade window shows a literal upsell sentence, and the store button copies its "Get Full Version" caption into a local variable that is used only once.

The real problem is duplication of facts. `PlayerInfo` already has a `MaxNameLength`, and its setter cuts any longer name to that length when `checkLength` is true. The comment there says 15, so the literal in the text field probably matches today. Nothing ties the two together, though. If someone changes the limit in `PlayerInfo`, the field would either reject characters the model accepts or accept characters that get cut off without warning. Using `PlayerInfo.MaxNameLength` directly makes the field follow the model. The upsell sentence has the same problem, because `GameSceneGUI` draws the identical string. I'll move the text into one shared field on `GameInfo` and have both screens read it, so the wording can't drift between the menu and in-game windows.

The casts only add noise. `FixedAspectRect` is presumably a subclass of `DynamicRectBase`, so passing it where the base type is expected is an implicit upcast. There is one case where a cast would not be redundant. If `DualOrientationRect` has more than one constructor overload, the casts might be choosing between them. I need to check the constructor list before dropping them. Likewise, if any concrete rect type hides `GetScreenRect` with a `new` method rather than overriding it, then removing the cast on `msgWindowRect` or `defaultWindowRect` would quietly call a different method. I'll confirm that `GetScreenRect` is a normal virtual or inherited member. If it is, the calls behave the same with or without the cast. The one-use `message` local goes away and the literal moves into the `GUI.Button` call. That changes nothing at runtime, and I'm keeping the caption local because it appears nowhere else.

The same sweep applies to sibling screens built the same way, and I'll treat them consistently. `InstructionsScreenGUI` and `TwoPlayerSetupScreenGUI` drop the same casts around their rect construction. The instructions screen swaps its scroll bar width literal 20 for a named default. `GameSceneGUIStandalone` uses a named max for the exit button in place of 60. `PlayerInfo` simplifies `checkLength != false` to `checkLength`. `GameSceneGUINetwork` inlines a one-use local around `GameObject.Find("Messages")`. Any new named values have to keep the old numbers exactly, or layouts will shift.

A few edge cases need care. `PlayerInfo.MaxNameLength` has to be readable from the menu class, as a public static or constant. If it is not a compile-time constant, it has to hold its value before `OnGUI` runs, which seems certain for a static. The shared message field must have the exact same text as before. Any difference would show up in both the menu's upgrade window and the game scene's.

To check this, the name field should accept exactly as many characters as `PlayerInfo` keeps, and a maximum-length name should round-trip through the setter unchanged. The upgrade windows in the menu and the game scene should show the same sentence as before. The store and instructions buttons, the download and loading windows, and the two-player menu rect should produce the same screen rects in both orientations, with and without the ad offset.